The test for an exam that is begun but not saved sets the surname and first name directly and never passes through the student's ID box. So it never checks the real path: the user leaves the ID box empty, moves on, and clicks Save. The test should walk that path and confirm that the focus leaves the empty ID box, Save shows the form's message and stores nothing, and Exit is still refused.

Right now UnsavedExamIsNeitherSavedWithoutIdNorClosed clicks the exam's button and then assigns Text on ΕπώνυμοTextBox and ΌνομαTextBox directly. Κωδικός_μαθητήTextBox never gets or loses the focus, so its validation never runs. The Click helper in Ui is also being changed to click only if the button really took the focus, as a box that holds on to the focus would block the click under Mono. With that change, an ID box that refuses to let go while empty would silently cancel Save and Exit. The test has to prove this does not happen, so the user's path needs to run through the ID box.

I'll use the existing Fill helper, passing the ID box with an empty string first, then the surname and first name. This moves the focus box to box the way a user would. The ID box then validates when the user leaves it, not only when Save is clicked. The assertions after Ui.Messages.Clear stay as they are: the message appears, nothing is stored, and Exit is refused. I'll update the comment above the test to say that the empty ID box lets the focus go. The students test comment gets matching wording, and its own steps probably need the same look.